When the feed parser fails to finish parsing a calendar feed, the sync quietly keeps the existing calendar data list. In Sync mode that list is empty, so every existing Outlook item gets deleted. An incomplete parse should stop the sync with an error instead.

Right now the code reads the stream with FeedParser and replaces _calendarDataList only when IsParsingComplete is true and Results holds at least one entry. Any other result falls through silently. The comment above that check admits the risk. In Sync mode the list is still the empty one from the constructor, so the rest of the sync deletes every existing item. A truncated or broken feed is the likely cause, and it looks the same as a feed that really has nothing in it.

I will throw an InvalidDataException straight after parser.Read when IsParsingComplete is false. That halts the sync before anything is deleted, and callers probably already handle exceptions from stream reading. The empty but complete parse stays as it is, because that case is ambiguous and needs its own decision. I will update the comment to match. The existing condition can keep its IsParsingComplete check; it becomes redundant but does no harm. A test should check that an incomplete parse throws and leaves the existing items in place, and that a complete parse with results still replaces the list.